Some local variable names in the ASPxGrid code don't match what the variables hold. In the bar's SaveViewState, the saved state of the style object is called "stateState", and elsewhere an indicator column is named as if it were an indent column. These names mislead readers. They should be renamed to describe their contents, with no change in behavior.

SaveViewState collects three pieces of state. The first is the base control's state, the second is the state of fBarItemCollection, and the third is the state of the optional style object, taken only when style is non-null. If all three are null it returns null. Otherwise it returns a three-element array. The third local is named stateState, which reads like a typo and hides that it holds the style's state. I'll rename it to styleState everywhere it appears: the declaration, the null check, the combined null test and the array initializer. The array order stays base, items, style, so anything that loads this state by position still gets the same layout.

The same cleanup applies in the grid code that builds the IndicatorColumn. There the variable is called indentColumn, and I'll rename it to indicatorColumn. Both are pure local renames, so they can't alter serialized view state or column setup. No new tests are needed. The existing view-state round-trip and indicator-column tests should simply keep passing.